Two conversions fail today. Reading a stored long from a database row as int? throws instead of giving 5. Invoking a method by reflection that returns a reference type throws instead of handing the object back. Both should work, and a regression test should cover them.

In the row accessor, the final fallback calls Convert.ChangeType(value, t) with t possibly being Nullable<int>. ChangeType cannot target a nullable type, so a boxed long read through As<int?> throws. Converting to Nullable.GetUnderlyingType(t) ?? t fixes this. Any boxed int then unboxes straight into T = int?, and non-nullable targets behave as before. ReflectionHelper.InvokeMethod<T> has a similar problem. It always passes the result through ChangeType, which fails for a StringBuilder result with an object target because StringBuilder is not IConvertible. Returning the value directly when it already is a T avoids that cast. Other values still go through ChangeType, and a null result keeps its current behaviour.

The test pins both cases. As<int?> on a row holding 5L must return 5. Calling Append on a StringBuilder must return that same builder, so the test uses Assert.Same rather than only checking that the call succeeds. The test file probably needs a using directive for System.Text.